The editor form for a swift plot diagram's secondary Y axis collection is an empty stub. Its constructors do nothing, so opening it at design time neither shows nor edits the collection. It should list the axes, support adding, removing and reordering them, and carry a clear title.

Today SwiftPlotDiagramSecondaryAxisYCollectionEditorForm is a partial class with an empty parameterless constructor. It also has an empty constructor taking an object and a SwiftPlotDiagramSecondaryAxisYCollection. Neither passes the collection anywhere, so the form has no data. CollectionEditorForm is getting a real implementation: a list box plus Add/Remove/Up/Down/Close buttons, and a protected constructor taking a ChartCollectionBase and an item Type. So the fix here is to chain into that base with typeof(SwiftPlotDiagramSecondaryAxisY) and set Text to "SwiftPlotDiagramSecondaryAxisY Collection Editor".

The first argument becomes a System.IServiceProvider. I keep it only to match the sibling secondary-axis editors, and the base ignores it. The parameterless constructor goes away. Any callers that used it, or that pass a non-provider object, still need a look, as does whether the collection really derives from ChartCollectionBase. The partial keyword and the unused usings can go. A test should pin down that the form's title is set and that the list box reflects the collection's contents.